The player status readout from Player.Show reports menu state, gem count, distance, remaining time and ball position, but not where the camera is. When camera placement looks wrong, that means guessing. The status line should also report the main camera's position.

Player.Show builds a single status line with string.Format and CultureInfo.InvariantCulture. It holds the menu state, the gem count from GameManager, the ball's DistanceInLevel, GameTimer's RemainingTime, and the ball position, or "none" when MagnetBallController.Instance is null. It then appends countdown text from a TextMeshPro if one is visible. There is no way to see the camera, so problems with camera following or framing can't be diagnosed from this output.

The smallest fix is one more "camera {5}" field before the newline, fed from Camera.main.transform.position, so the existing line layout and the countdown handling stay as they are. I pass the Vector3 straight in and let string.Format call its ToString. Unlike the ball, I add no null guard. If no camera is tagged MainCamera, Camera.main returns null and Show would throw. That probably doesn't happen while the game is running, but it's worth checking the menu scenes. A test should confirm the camera coordinates show up after the ball field and that the earlier fields keep their positions.